The generated FlatBuffers accessors under SLGGame.RefData, ActivityTypeDocRefData among them, are still written against the old FlatBuffers C# runtime. The project is moving to the current runtime, which lives under the Google.FlatBuffers namespace and has a renamed builder API. Until these accessors are updated they will not compile against that runtime, so the reference-data tables cannot be read or built. The wanted outcome is that every RefData accessor compiles and works with the current runtime. The binary layout of the .bytes files and the behaviour of the public accessors must not change, so existing data keeps loading as before.

Right now ActivityTypeDocRefData imports the global FlatBuffers namespace. Its __init sets the position and buffer directly through the two fields of its Table, __p.bb_pos and __p.bb. On the builder side, CreateActivityTypeDocRefData, StartActivityTypeDocRefData and EndActivityTypeDocRefData call StartObject(1) and EndObject(). The current runtime moves everything under Google.FlatBuffers, names those builder calls StartTable and EndTable, and generated code for it sets up the Table through its constructor. So the current file is tied to an API that is going away.

The fix is mechanical. I switch the import to global::Google.FlatBuffers, keeping the global:: prefix this file already uses. I assign __p = new Table(_i, _bb) in __init, and I rename the three builder calls. One alternative would be a small shim that keeps the old names alive, or aliasing the namespace. I reject that because it hides the migration and would need upkeep every time the runtime updates. It is cleaner to make the code match the current generated form, and sibling files such as BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData get the same treatment. Regenerating with a newer flatc would be another option, but the hand-written doc comments in these files suggest editing them in place is simpler. I'll confirm that before deciding.

Nothing about the wire format changes. The GetRootAs offset calculation stays as it is, and so do the vector helpers that add offsets from back to front, the field slot 0 for ActivityTypeDocs, and FinishActivityTypeDocRefDataBuffer. StartTable and EndTable should be straight renames of the old calls. The rest of the RefData namespace still needs a sweep, because any file left on the old namespace will break the build once the old runtime assembly is gone. Loader code that constructs a ByteBuffer or calls GetRootAs probably also imports the old namespace and needs the same update. The runtime assembly or package reference itself has to be swapped as well.

A test should build a small ActivityTypeDocRefData with a few rows using the builder, finish it, read it back through GetRootAsActivityTypeDocRefData, and check the length and the order of the elements. It should also check that an empty or omitted vector reads back with length 0. A second check should load an existing .bytes file produced before this change and confirm it parses the same way, which pins down that the layout is unchanged.